In HeroInfoWindow.Create, the local names are generic and clash with naming elsewhere: the GameObject is called gameObject, which shadows the inherited Component property, and the window is called heroInfoWindow. Renaming them improves readability and avoids confusion. Behaviour must stay the same.

The static Create method builds a new GameObject named after the HeroInfoWindow type and adds a HeroInfoWindow component to it. It passes the object to FullWindowBase.CreateFullWindow with PANEL_TYPE.UI_DIALOG, casts the result, calls CreateContent with the object's transform and returns the window. The local named gameObject reads like the MonoBehaviour property of the same name. Since this method is static, that property is not what it refers to, but a reader can still mix the two up. heroInfoWindow just repeats the type name. I am renaming the locals to window_object and window, which describe their roles. This is probably the snake_case style other window factories use, but I should check.

This is a rename of locals only. The call order, the cast, the panel type and the return value stay the same, so nothing outside the method changes. The method is public static, and callers see only its signature, which is unchanged. No new test is needed beyond confirming that Create still returns a window with its content built under its own transform.